The pattern-editing dialog code is hard to read. The visibility-command handler keeps its bool parameter in a variable with a vague name. Calls into the pattern agent (CopyPattern, Create, Save, SetRunParam, Remove) have their return codes compared against a bare 0. A reader has to already know that 0 means success to follow the branches. I want the success checks and the visibility flag to say what they mean. Behaviour must stay exactly as it is, and the naming should line up with the sibling panels in the same namespace.

Right now the show/hide command handler casts its parameter to bool and stores it in `flag`. It then tests `flag == false` to close the child window and clear graphics. The name says nothing about the value's meaning, which is that false means the panel is hidden. The comment above it already talks in show/hide terms. Another panel does the same thing with a variable called `closing`, which reads as the opposite of what false means there. So I'll use `isVisible` in both places. The cast still throws on a non-bool parameter, and I'm not changing that.

The pattern-agent calls all return an int, and the code checks `ret == 0` in the copy path, the create-then-save path, the remove path, and the loop that accumulates `saved &= ret == 0` across SetRunParam and Save. One comment notes that zero means success, but the literal 0 hides that. I'll compare against ErrorCodes.FUNC_OK, which the project already has and is probably defined as 0. I still need to confirm that value before relying on it. If it isn't 0, every branch here would flip. I'm not introducing a new local constant, because the agent's error codes should live in one place. I'm also leaving the branch structure alone. Failed copies still show no message, and a failed pattern in the loop still doesn't stop the others.

Elsewhere, in the same pass, `subid` becomes `eventMessage`, since it is the whole EventMessage and not an id. A redundant `as PatternResult` cast on Find's return also goes, which presumably already returns that type; I should check. A test should confirm that hiding still closes the child window, that showing clears graphics, and that a success code still refreshes run parameters and fixture patterns.